The gateway's draft-package data code no longer builds against the current BTSTypes library: its `BTSTypes` alias points at an old model namespace, and it lacks a plain request for fetching a draft outgoing package by its id. It should compile and load draft packages again.

The file aliases `BTSTypes` to `BRIRIBEX.Model.V1` and `POM` to `ProjectWise.Pom`. The neighbouring gateway files now use `BTSTypes` as a real namespace (`using BTSTypes;`, `using static BTSTypes.Operations;`), so the alias is stale and probably clashes with that namespace. I am dropping both aliases and letting `BTSTypes.Repository` and `BTSTypes.OutgoingPackage` resolve to the namespace directly. `POM` seems unused, but I still need to check that nothing in the file refers to it.

The file already has `GetDraftPackageRelatedUserDataRequest`, but no basic request for the package itself. I am adding a small private static helper that takes the repository and a `PackageId` and returns `repo.OutgoingPackages.GetRequest(id.BentleyConnectKey, id.Id)`. It sits next to its sibling so callers can batch both requests. I still need to confirm whether some caller in the file already expects this helper. A build of the gateway is the main check. A test should confirm that fetching a draft package by `PackageId` returns the right package.